Many client files import namespaces they do not use, BusinessObjects above all. This hides real dependencies and couples the UI to that namespace for no reason. Those imports should go, the project should still build, and the diagnostic script export should still write its SQL verbatim in CDATA.

In this form the export builds a Diagnostic_Script element and wraps DiagnosticScript in a CDATA section, so characters like < and & in the SQL stay as written. The local holding the result of ExportDocument.CreateCDataSection is typed as CDataSection, and this file imports BELMEVEL.Analytics.BusinessObjects. When I drop that import, the one name here that probably still leans on it is CDataSection, which is unclear as a type name. CreateCDataSection returns the framework's XmlCDataSection, so I declare the local as that type. The value then matches what the method returns, and this file no longer needs the BusinessObjects namespace. I won't keep the import just to satisfy that one name.

Other files get the same cleanup of unused BusinessObjects, Logging, Utilities, Plugins and Ax-prefixed imports. The new tests still use BusinessObjects directly, so the namespace itself stays. A build should confirm nothing else in this file needed the import. A check on the export should confirm that Diagnostic_Script still holds a CDATA node and that < and & come through unescaped.